Feeding is not covered end to end. A hungry animal in an enclosure should eat food that a player puts into a nearby feeder. Once it is fed, the Animals world unit rate should rise to match. A feeder far from the enclosure should keep its food. We want a scenario that runs with a real host player: the player opens a feeder, moves vegetables into it from the backpack, and the game responds. The host feeder also has to be tall enough for the player to aim at and open. Without this, a broken feed loop or multiplier would go unnoticed.

The animal tests build saves from MachinesTests helpers, with a Sequence helper for DNA sequences and their hunger. No save includes a player, so nothing can open an inventory and click items. To drive the feed loop the way a user does, I need a host player in the save. The other tests already use an "}@@{" join in the save string, so I can splice in a player entry at that point. It sits at 500,20,500 with backpack inventory 1 and equipment 2, and is rotated about Y to face +x. A small WithPlayer wrapper does this. The backpack's woIds get the three vegetables by string replacement on the inventory 1 entry.

The layout needs two feeders. One is empty and at 503,20,500, near the enclosure at 506,20,510. The other is far away along z and already holds one vegetable. One sequence starts at full hunger (30) and the other is starving (1). After the player joins and the game runs a few seconds, only one animal counts as fed. The far feeder's food must not be used, so the Animals rate is 0.5·(1+0.5). I compare with three-digit precision rather than exactly.

Next the player taps Action on the near feeder and clicks the vegetable in the backpack grid three times, with a short wait after each click. Then Escape, and a second of simulation. I expect three things. The rate should read 0.5·2. The starving sequence's hunger should land between 29 and 30, allowing for the decay since it ate. The near feeder's inventory should be empty and the far one should still hold a single item. That last check pins down the range rule, which is the edge case most likely to regress silently. A feeder anywhere in the world must not count. Exceptions stay empty as in the other tests.

Aiming is the fragile part. The host feeder model is a unit cube, and from the player's eye height the aim ray probably passes over it, so Action would open nothing. Raising its scale to (1, 2, 1) in the host's Feeder builder should put it in the line of sight. I'll keep the hover material component unchanged. I'll also update that comment to say the food and fed animals light up while aimed at, since it now describes a hopper shape. Moving the player or feeder in the test would work too. But then every user-facing aim in the host would still miss, so fixing the model is better.

Last, Sequence's hunger parameter becomes an int. The value is concatenated straight into JSON. A float could probably format with a culture-specific decimal separator or a fractional form, and that would corrupt the save. Every caller passes whole numbers anyway, so an int keeps the literal clean. I should still check the existing tests that call Sequence to make sure none passes a fractional hunger.